With the shipped settings, where the page's drawing layer (OverPage) is off, picking a pen such as the red brush and dragging on the page leaves no stroke. Readers can't annotate a book at all in the default setup, even though the same pens work when OverPage is on. The pen should draw a stroke on the page wherever the reader drags, whether or not the drawing layer is enabled. A test should cover the default, OverPage-off case, so that this path doesn't go unchecked again.

The reading screen sets up its canvas differently depending on the settings. In the block that subscribes CanvasBase_MouseLeftButtonDown and CanvasBase_MouseLeftButtonUp to CanvasBase, the mouse events get wired but nothing assigns WhiteboardDrawing. I believe this is the path taken when OverPage is off, which is how the shipped settings have it. The handlers probably hand the drag to whatever WhiteboardDrawing holds, so with nothing there a pen drag produces no BrushObjectV2. The OverPage-on path presumably sets up its own drawer, which would explain why pens seem fine there and why no test caught this.

The fix I want is small. In that same block, right after subscribing the handlers, I assign a fresh WhiteboardDrawingV2 to WhiteboardDrawing. Then the handlers have something to draw with on this path. I could instead change the handlers to create a drawer on demand when none is set. That would spread setup logic into event code and hide the real gap: this initialisation branch simply never prepared drawing. Assigning it alongside the event wiring keeps all the setup in one place. I should still check how the OverPage-on path builds its drawer, so the two stay consistent and this branch doesn't get a second drawer on top of one it already has.

On the test side, every existing test that uses OpenCoveredBook forces OverPage to "True" unconditionally. That is exactly why the default path has no coverage. I'll give the helper a boolean that controls OverPage, written as overPage.ToString() into the Setting element, ahead of the params button list. The existing callers are PartialZoomIn, Capture, FileExport and InsertPicture. They pass true, so their behaviour doesn't change. FileExport already drags with RedBrush under OverPage on, so the pen works on that path and the new test separates the two cases cleanly.

The new test opens the covered book with OverPage false and no extra buttons, then clicks RedBrush. It drags from (50,50) to (120,90) using the existing Drag helper, which goes through the screen's mouse events down to the up report. Then it asserts that the Motherboard of ProcedureSlice[0], cast to Canvas, holds exactly one BrushObjectV2. I'm choosing Assert.Single over a non-empty check on purpose. It pins down that a single drag makes one stroke rather than zero, and that nothing is doubled if the drawer gets attached twice.

One edge case is the covering rectangle on the first page. The helper adds a RectangleObject, so the drag lands over a whiteboard object and not bare page. The stroke must still land on the Motherboard, not get swallowed by the object. The comment on OpenCoveredBook says the page's tools start a drag on that rectangle, so this should hold. Still, it's worth confirming that the stroke's parent really is the Motherboard canvas on this path.

I also need to reword the helper's comment to say the book is read "with or without" the drawing layer. That way the parameter's meaning is obvious to whoever adds the next test.